In the actor viewer's mesh-refresh loop, the local variables are named `m` and `g`, which makes the code hard to follow. Give them descriptive names so the next reader can tell what each one holds, with no change in behaviour.

The loop walks `MainModelGroup.Children` up to `loadedActor.MaterialCount`, relying on the invariant that loadModel adds one child per material. For each one it casts the child to `GeometryModel3D`, pulls its `Geometry` out as a `MeshGeometry3D`, and sets `Positions` to null and then to `loadedActor.ModelVertices`. That forces WPF to notice a new value even when the same collection comes back. Finally it writes the model back into the children slot. The two single-letter locals hide which object is the model and which is the mesh. That matters here, because the reassignment trick only works on the mesh while the write-back targets the model.

I'm renaming them to `geometryModel` and `mesh` and nothing more. The casts, the null-then-assign order, the write-back and the exception handling all stay as they are. The locals are scoped to the loop body, so nothing else references them. No test needs to change. A quick manual check that the viewer still redraws after a reload is enough.